When Modbus TCP clients are saved, each client's rule count counts every read and write rule that references it, including rules that are not in use and are not exported. Reloading then computes a different count. The saved count should cover only the in-use rules that are written out, so that a save and load agree.

Before the export loop over ModbusTCPManager.SocketCollection, the code already builds TCPReadRules and TCPWriteRules, filtered to rules with InUse set. The per-client count, however, queries the unfiltered ModbusTCPReadRules and ModbusTCPWriteRules, so unused rules that still hold a SocketInUse matching the client ID get added in. That sum goes into socket.RulesUsingThisClient and is then written as the Rules attribute. The comment says this attribute must match what loading recomputes, and loading can probably only see the saved rules. My fix is to count from the two filtered sequences that are already there, so the count and the exported rule set come from the same source.

Only the count source changes; the surrounding loop stays as it is. An edge case is a client that is referenced only by unused rules: it should now save with a count of zero. A round-trip test should save a configuration that mixes in-use and unused rules on one client, then check that the Rules attribute equals the in-use count and also equals what loading recomputes.